The pulse components have grown optional behaviours: a start delay, finishing the current pulse before stopping, keeping the scale on stop, a completion callback, and pulsing through pause. These add deferred states that make a pulse hard to predict. Starting a pulse should take effect at once, and stopping should always end it at once with the original scale back. Pulses should always hold while the game is paused. Existing call sites should still compile unchanged.

In PulseObject, StartPulse sets m_Time to -delay, so a negative time stands for a start delay. StopPulse with finishCurrentPulse sets m_IsStopping when mid-pulse, and Update then stops once m_Time reaches m_PulseDuration. The sine guard has to check m_Time > 0 to cover that negative stretch. PulseHint does the same kind of thing with m_IsStopping, m_OnStopped, keepScale and m_IgnorePause, and its Update branches on m_IsStopping and m_IgnorePause. I drop this state entirely instead of patching each deferred path. StartPulse sets m_Time to 0. StopPulse restores m_BaseScale at once. Since time is never negative now, the pulse expression only needs m_Time < m_PulseDuration. In PulseHint, EndPulsing takes no arguments and always restores m_StartScale, and Update returns whenever PauseManager reports a pause.

I keep the public signatures (delay, finishCurrentPulse, finishPulse, keepScale, onDone, ignorePause) so callers still build, but they are ignored. The risky edge is onDone. It used to run even when nothing was pulsing, and now it never runs. Any caller that chains work on it, or that passes ignorePause to animate a pause menu, needs a look. A non-looping PulseHint still ends itself after m_PulseDuration * m_NbPulse. Tests should check that StartPulse with any delay changes the scale from the first update. They should check that StopPulse(true) mid-pulse restores the base scale immediately, and that PulseHint does not advance while paused even with ignorePause set. They should also check that a non-looping hint returns to its start scale when it ends.